FindMinValuePosition and FindMaxValuePosition take a start index, but they look up the extreme of the whole array. When the true minimum or maximum lies before startIndex, they return 0 or a wrong position. They should report where the extreme of the range from startIndex onward sits.

Right now FindMinValuePosition calls FindMinValue(data, false, 0) on the full array, then scans from startIndex for the first element equal to that value. If the global minimum sits before startIndex and never appears again, nothing matches and the method falls back to ret = 0. The existing comment even records this. The max variant does the same with FindMaxValue(data). Its local variable is confusingly named minValue, but it holds the maximum. So callers that pass an offset get a position that ignores their offset.

The simplest fix is to compute the extreme over the same slice the loop scans, using data.Skip(startIndex).ToArray(), and leave the scan itself alone. The returned index then stays relative to the full array. I could fold the comparison into the loop instead, but that would duplicate logic the FindMin/FindMax helpers already own. If startIndex equals the length, the range is empty and 0 comes back, and I'll note that in the comment. What the empty array does inside FindMinValue or FindMaxValue is not settled here. That still needs a look, though the surrounding try probably covers it. Tests should pin down that {1,5,3,4} from index 1 gives 2 for the min, and {9,5,7,4} from index 1 gives 2 for the max.